When one asset bundle in the update list fails to download, for example because its path returns nothing, the asset bundle manager should skip it and keep loading the rest. Bundles listed after it, such as Notice, should still load and be usable.

The update list comes from LocalDataManager.SetUpdateAssetBundles. Each entry has an assetName, assetVersion, basePath and downloadPath. AssetBundleManager.LoadAssetBundles works through these entries and eventually raises GetLoadedSwitch. My reading is that when one download fails, the loop probably stops or never moves to the next entry. So the switch may never flip, or the later bundles stay unloaded. I still need to check the download coroutine's error path. The fix should treat a failed request as finished for that entry, move on to the next one, and still mark loading as complete at the end. Retrying forever or aborting the whole load would block every bundle behind one bad URL.

The test puts a "Missing" entry that points at a path the local server doesn't serve ahead of "Notice". It runs until GetLoadedSwitch and then asserts that GetObject("Notice") returns the TextAsset "bundle Notice version 2". That pins down two things: loading continues past the failure, and it still completes.